Level01's scene has no scene scripting. The station does nothing when the train arrives, and the station scenery is static. As a result the level-extras tests have nothing to exercise. They need to check that triggers, timed events, spawns and repeats work in a real level. The wanted behaviour is this: when the train comes into the station, the gate rises, a bell rings, and a welcome sign pops up and hides again after two seconds. Separately, the station's chimney puffs smoke every two seconds, and each puff grows, fades and removes itself.

Right now the Scenes builder gives Level01 passengers, a station reached through a turn, coins, wood, a treasure with its spy bird, and the first tutorial. Nothing in the level is driven by the event system. That means the ggEvent* and ggAction* components never run from a built level, so the tests that play Level01 through the play host cannot pin down enter triggers, delays, offset moves, spawning or repeats. I want two small scripts attached to the level's station pieces, and Level01 should call them for s1 and s2.

The gate goes on the station's track, which only the train passes over, so an enter trigger there fires only when the train comes in. I'll build it from the existing helpers: Shape for the gate, Label3D for the sign, TriggerObject for the trigger volume. One ggEventListHolder carries four events: a ggEventControlMoveGameObject that uses an offset to lift the gate 3 up over a second, a ggEventPlayAudio with a gate bell clip, an activate on the sign, and an inactivate on the sign with a 2-second delay. A ggActionTriggerEnter points at that holder. The sign starts inactive and carries a one-shot TransformJumper, so it hops up once when shown. Putting all four events in one holder keeps their timing relative to a single trigger. Separate triggers could fire at different moments.

For the chimney, the puff is built as a prefab through Done. It has a 2-second TransformScaler and a ggFadeMaterial that fades from 0 to 0.8 over 0.5 s, stays 0.5 s, then auto-suicides, so puffs don't pile up. The chimney object sits at a local offset of (3, 3, 3) on the station. It holds a ggEventSpawnGameObjectAt aimed at its own transform, and a ggActionRepeat with a 2-second pause drives it. I need to check whether the repeat fires once before the first pause or only after it, because that sets how many puffs a test should count.

Other edits go with this. Level01's comment should mention the gate and the smoke. The tests should then check several things: the gate is still in place before the train arrives and is 3 units higher a second after entry; the bell plays; the sign is active and hidden again after two seconds; and over time the number of live puffs stays bounded because each one destroys itself.